The local variable holding the GPU transcription engine in the task runner has an unclear, awkward name, `stWhisperEngine4GPU`. I want it renamed to something short and descriptive so the chunk-processing code reads clearly and is easier to maintain. Behaviour must not change.

The task runner creates a `GPUEngine` inside a `using` block. It passes the source language, the configured thread count, the voice path, the model path and a segment callback. Then it calls `Start(offset.start, offset.duration)` on it for each chunk of the voice file. The variable is named `stWhisperEngine4GPU`. The meaning of that name is unclear, and it doesn't match the type. I'll rename it to `gpuEngine`, which says what it is and matches `GPUEngine`.

This is a purely local rename. Only the declaration in the `using` statement and the `Start` call inside the chunk loop refer to it, so those two places change and nothing else in this file does. The constructor arguments, the callback and the exception handling stay as they are. Other files may have similar names that could be made consistent, but that still needs a look. No new test is needed. The existing behaviour and the build are the check.